The home screen view model no longer matches the shared connection and location models, so the app does not build. It still refers to a Cancelled connection phase, a Waiting step state, and a one-argument RecentLocation, and none of these fit the models as they now stand. The home screen should work against the current models without changing what the user sees: the off/on indicator, the Connect/Disconnect toggle, the connection progress steps, and the "Fastest location" fallback should all behave as they do today.

HomeViewModel derives its flags from _connection.Phase. IsOff counts both Disconnected and Cancelled as off. The progress rows use Done, Active and Waiting, and when neither a target nor a recent entry exists, the location falls back to new RecentLocation("Fastest location"). The models these rely on have moved on: the phase set has no Cancelled, the step enum names its idle value Pending, and RecentLocation's constructor takes four more values after the label. The view model has to follow them. Nearby code shows the same drift, with VpnPhase becoming ConnectionPhase, PickerLevel becoming LocationLevel, and new names for the ConfirmRequest and CheckoutState members, so this belongs to one alignment pass.

I am not adding a Cancelled phase back to the model just to keep this file unchanged. The model defines the phases, and the UI should reflect them. With Cancelled gone, IsOff becomes simply Phase == Disconnected. The toggle comment should list only Failed, Offline and Disconnected as the phases that start a new connection. The step mapping keeps its logic: during Connecting or Reconnecting, rows before the 1-based Step are Done, the row at Step is Active, and the rest are Pending. Every other phase shows all rows Pending. For the fallback location I pass null for the four extra fields, since a placeholder has no country, city or server to fill in. I still need to check that the display code for RecentLocation copes with those nulls.

Tests should cover three things. IsOff must be true only for Disconnected. The step rows at step 2 while Connecting must read Done, Active, Pending, and every phase outside Connecting and Reconnecting must give all Pending. With no target and an empty recent list, the fallback location must carry the label "Fastest location".